The helper that starts Form1 the way the program does (shown, activated, and the start-up key check finished in demo mode) is private to the licence tests. Upcoming tests of the zero-cycle calculation need the same starting point. They also press "Расчет", which can fail when the mouse pointer happens to sit over the forms. All tests should share one reliable way to reach that state.

Today LicenceTests holds a private StartedInDemoMode. It takes MyProject.Forms.Form1, shows and activates it, and asserts through UI.WaitFor that rasst.Module1.b_demo turns true within 60. Its three tests (StartUpEndsInDemoMode, TypedResponseCodeIsRefused, DemoCapClampsStripLength) call it. A new Form1 test class needs exactly this start. Copying the function into that class would duplicate it. So I move it into the UI module, next to WaitFor, where Run and Click already live. The licence tests then call UI.StartedInDemoMode, and their bodies otherwise keep the same calls.

While moving it, I also set Cursor.Position to (0, 0) before showing the form. "Расчет" shows Form2 and waits for its activation, and Form2 hides itself on a mouse move during that wait (around Form2.3.vb:341-378). Under X, a window appearing under the pointer can produce a move event before the activation arrives, so the calculation tests would probably be flaky. Parking the pointer in the corner once, at start-up, covers every test that begins there, and the application code stays unchanged. The licence tests should still pass as before. The new tests should get through "Расчет" and "Отчет" without Form2 vanishing.